When ReadFanInFiles or ReadFanOutFiles hits an error partway through reading a fan-in or fan-out file, the file stays open after the error dialog appears. The file can then stay locked until the process exits. Failed reads should release the file, as readMetricFile in the metrics reader should too.

Both readers create their StreamReader inside the try block, so the local `inp` is out of scope in the catch. If parsing throws after the file is opened, the handler shows a MessageBox and returns with the reader still open. The file handle is then held until garbage collection. I'm hoisting the declaration above the try and initialising it to null so the catch can reach it. A using block or a finally clause would be the more idiomatic choice. But the normal path probably already closes the reader itself, which I still need to confirm, and I want to leave that path untouched. So I'm only adding a Close in the catch.

The null check matters. If the StreamReader constructor itself throws, for example because the file is missing, `inp` is still null and there is nothing to close. readMetricFile in the metrics reader has the same shape and gets the same treatment. A test should feed a file that fails partway through parsing, dismiss the dialog, and then check that the file can be reopened for writing or deleted. A separate case should pass a nonexistent path and check that only the message appears.